The countdown code in StartGame keeps its remaining whole seconds in a local called valor2delete. That name suggests throwaway code and says nothing about the value. ZerarJogo does the same with a field named dc. Both should use one clear, matching name so the countdown logic is easier to read and maintain.

In StartGame's OnGUI, a local int named valor2delete is first set to the truncated duracaoContador. While permissao is false, duracaoContAux accumulates Time.deltaTime and the local holds the truncated remaining time. Otherwise it is zeroed. The comment notes the value is never read, and that the countdown runs faster than real time because OnGUI fires several times per frame. This is a rename only. I'm calling it contador, the same name I'm giving ZerarJogo's dc field, where the value does drive the label shown while it is above 0.

I'm not touching the repeated-OnGUI timing or the unused value here. Fixing either would change behaviour, which is out of scope for a naming cleanup. The comment that mentions the variable by name has to be updated too. Behaviour should be identical, so the check is just that both classes compile and the ZerarJogo label still counts down as before.